The interest insert and update tables, and the similar TVP tables for other entities, cannot be used as a table-valued parameter the way callers expect. Some generated query-result types also point at the wrong namespaces. Both TVP tables should work as structured SQL parameters again, and the solution should build cleanly.

InterestInsertTable derives only from Fenlalio.CommonLibrary.Entities.InsertTable<Interest>, and InterestUpdateTable derives only from UpdateTable<Interest>. To be passed as a structured parameter, a value has to be an IEnumerable<SqlDataRecord> (or a DataTable or reader). I need to check whether the base classes still declare that interface. If they don't, these classes are probably not seen as record sources, even if they already produce SqlDataRecord rows. The simplest fix is to declare System.Collections.Generic.IEnumerable<Microsoft.SqlServer.Server.SqlDataRecord> on each concrete table and keep the existing enumeration. That keeps the library base untouched and avoids wrapping rows in a DataTable.

The same gap exists in the ResourceDefinition, AdministrativeDocumentTemplateFamily, BuyerObjective and BuyerObjectiveMonthlyPonderation tables, so they get the same declaration. Several generated business-transaction outputs refer to entity types under the wrong namespace, such as Community.RegionalSkin instead of Community.Administration.RegionalSkin, so those need the correct names too. A test should pass each table as a Structured SqlParameter and check that every row comes through with the expected column values.